When the player crafts furniture while facing some direction other than the default and then places it, the item does not keep that facing. Chairs, tables and the other tagged pieces end up at close to the default yaw instead of the way the player turned. Placed furniture should keep the player's yaw and only get the tilt each type needs.

In the place handler in GameCanvas, each tag branch builds the new rotation with Quaternion.Euler from the child's rotation.x and rotation.y for the chair, and from rotation.y and rotation.z for the other branches. Those are quaternion components, values between -1 and 1, not angles in degrees. So a 90° yaw becomes a yaw of about 0.7°, and the item snaps to roughly the world orientation. The fix is to read rotation.eulerAngles in every branch: Chair, Table, Drawer, Wardrobe, Bed, Cooking Station, Water Cleaner and probably the branches further down. Each branch still forces its own tilt: z 180 for the chair, x -90 for the table and the water cleaner, x 0 for the drawer, wardrobe, bed and cooking station. I could use transform.eulerAngles directly or rotate by a fixed quaternion, but staying with the existing Euler-building pattern keeps the change small. The round trip through eulerAngles can give other but equal angle triples. For an item that only has a yaw, that is harmless.

The current test crafts everything at zero yaw, so the bug never shows. The Craft helper should set a yaw on the item under CraftPoint before placing it. Then the test checks a chair and a table at 90°. The chair's right should point along +z, because it is flipped about z and keeps the yaw. The table's right should point along -z and its forward should point up, because it is stood up about x. Pot, shelf and crate stay at zero yaw, and their existing checks stay as they are.